Messages typed on the device are not reliably sent to the head office. When a new day is received, the local message file is replaced by the head office's messages, so any device message still waiting to go out is lost. Work packages also never carry pending device messages. On top of that, the head office's own messages alone are enough to start a send. Pending device messages should survive a receive and go out with the next send, and the head office's messages should never be sent back.

Today, when the day file has an ASO/MSG section, the code deletes the local message file first. It then saves only the head office's MSG content in its place, so anything marked TOS=1 on the device disappears. None of the XML writers in this file emit a MSG section. The routine that moves ToSend from CurVal to NewVal after a send walks the job collections but never the messages. In the sync form, the decision to send tests MyMessage.Count > 0, which is true as soon as the head office has sent anything.

On receive, I load the incoming MSG first. If the old file exists, I import its MSGI nodes with TOS='1', and only then delete and save. If the file is missing, there is nothing to carry over. I rely on the message collection for a count of pending messages (DaInviare) and for a writer that emits only the messages still to send (SetXMLMsg with SoloDaInviare). I call them in both the work-file writer and the send package writer when something is pending, so an empty MSG element never appears. The ToSend-flipping routine also has to update the messages and call saveMsgFile, so the new state persists on disk. In the form, the send check uses DaInviare, and I add MyJobAttivita there too.

A test should cover a day without venues. With one device message, the upload should hold exactly one UPLOAD/WORK/MSG/MSGI with TOS='1'. With only a head office (OUT) message, nothing should be sent at all. The same theory can cover spare-part moves and activities.